The hover panel on the right side of each thumbnail shows the wrong badges. Instead of one file-type icon and one format icon, it lights up several unrelated format sprites at once. The icon for the format the item actually has often ends up hidden, and an Unknown or unmatched format does not show the automatic badge. At least one setup also shows the video icon by default next to the image icon. Each hover state should show only the file-type icon that applies and the single format icon matching the item's detected format. That way users can read the badge at a glance.

This file refreshes the badge sprites in three places. Each one follows the same plan: set every sprite's enabled flag to a default, adjust the file-type icons inside the isVideoFile branch, then switch on imageInfo.imageFormat to reveal the icon for that format. The plan is sound, but the values are backwards in many spots. Among the defaults, cylindricalFormat, regular2DFormat, vr180Format, vr1803DFormat, vr360Format, automaticFormat, regular3DFormat and vr3603DFormat are set to true in one block or another. In the first block videoFileIcon also defaults to true, and in the second imageFileIcon defaults to false. Inside the switches, many cases assign false to the very sprite they should reveal. Examples are cylindricalFormat for the cylinder formats, vr1803DFormat for the VR 180 stereo family, and regular2DFormat for Regular_mono in the first block. The Unknown case also sets automaticFormat to false.

The result is a badge row with several icons on and the correct one off, which is the reverse of what the structure intends. The cause is the literal booleans themselves, not the control flow. So the fix is to make every default false except imageFileIcon. Each case then sets its one matching sprite to true, and Unknown and the default branch set automaticFormat to true. I considered folding the three blocks into a shared helper or a lookup from format to sprite. That would stop this kind of drift. But the same pattern lives in other partial files of RightSideHoverButtons, and those get the same boolean correction, so I keep the existing shape everywhere and fix the values in place. That keeps the change easy to review against the sibling files.

The file-type pair needs care. In the other partial files the video branch sets videoFileIcon to true and imageFileIcon to false. Here the first block's isVideoFile branch has contents I still need to check, to be sure they flip both icons the same way. The defaults now start with imageFileIcon on and videoFileIcon off in all three blocks. The branch therefore has to turn the image icon off, or video items will show both icons.

I also need to go through the cases I'm not touching. Some of them already assign true correctly: regular3DFormat in the first block, Regular_mono in the third, and the default branch in the second. Others, such as the VR 180 mono case in the first two blocks, need a look to confirm they set vr180Format to true. Any case that still writes false would leave that format with no badge once all the defaults are off, and that would now be much more visible. The first block's default branch also needs checking, so that unmatched formats get automaticFormat just like Unknown does.

Every format enum value has to map to exactly one sprite. Unknown and any value not listed fall through to the automatic badge. The Regular_3D variants all go to regular3DFormat. The fisheye, cubemap, INSP and two-file variants go to their mono or stereo group.

A test should drive each of the three refresh paths for every ImageFormat value, for both image and video items. After each refresh it should assert two things. First, exactly one of the format sprites is enabled, and it is the expected one, with automaticFormat for Unknown. Second, exactly one of imageFileIcon and videoFileIcon is enabled, matching the item type. A second refresh with a different format should also leave no stale badge behind, which shows that the defaults really reset everything.